The alert report's funds-out, turnover and cashable columns bind to field names that ADLogic does not expose, so those columns have nothing to bind to. The alert rows should supply those values in units, with cashable reading 0 when nothing sets it.

ADLogic already carries the alert's funds out and turnover in units as FundOutDec and TurnoverDec. The report columns ask for FundsOutAtAlert, TurnoverAtAlert and CashableDec, and the class has no members by those names. The simplest fix is to add read-only FundsOutAtAlert and TurnoverAtAlert properties that return the existing Dec values. Renaming FundOutDec or TurnoverDec is the wrong move, because other code probably uses those names. Changing the column definitions to the current names is also out, because the report's binding names are what everything else expects.

Cashable is harder. The AlertDatas table has no Cashable column, so nothing can be loaded for it. I'll make CashableDec a plain settable Double, which defaults to 0 unless some code sets it. The class's field-name string list, whose doc comment says each value equals its field name, probably needs entries for these new properties if anything sorts or groups by them. A test should check that FundsOutAtAlert and TurnoverAtAlert equal FundOutDec and TurnoverDec, and that CashableDec reads 0 on a freshly loaded alert.